In the example harness, the net.tcp endpoint string is written out twice: once where the service host is opened and once where the duplex channel factory connects. If someone edits only one of them, the client silently stops reaching the service. The address should be defined in one place so both sides always agree. A small tidy-up is also wanted: the confirmation prompt ends with a stray trailing space.

Right now the example's entry point builds a ServiceHost for RobotSniffer using a Uri made from a literal net.tcp address. A few lines later it creates a DuplexChannelFactory<IRobotSniffer> with the PrintingCallback, passing the same literal again. The two copies match today, but nothing ties them together. Changing the port or path in just one of them would make the client call fail at runtime rather than at compile time. I'll hoist the address into a local string and use it for both the Uri and the factory. Both uses sit in the same method, so a local is enough. A class-level constant or a config setting would be more machinery than this example harness needs. Behaviour stays the same because the value is unchanged.

While I'm here, the Confirm prompt passes "? (y/n) " to Console.WriteLine. The trailing space is pointless because WriteLine ends the line anyway, so I'll drop it. Nothing else needs to change. A quick manual run should confirm that RevitIsSniffing still prints, which shows the client connected to the host over the shared address.